Fetching a single service by id (Service/GetById) does not reliably return the package's service list. For a package, the response should include its portfolio name and every bundled service with PackageId, ServiceId, PortfolioId, VisitDay and TeleConsultation, matching what GetAll already returns.

Right now the GetById lookup joins Service to Portfolio and builds an anonymous projection. Inside that projection, a whole second query runs: PackageServices joined to Service, filtered by PackageId == id, ending in ToList(). That inner query depends only on the method's id, not on the row being projected. Embedding a materialising sub-query in the projection of a query that ends in FirstOrDefault is probably what the provider mishandles, whether by failing to translate it or by evaluating it oddly. I'll run the PackageServices query on its own first, keeping the same join, fields and PackageId filter, and materialise it. The projection then just carries that list. This keeps the response shape the same and avoids rewriting the query as a correlated navigation.

For a service that is not a package, the list comes back empty rather than null. A test should create a package, call GetById with its id, and check PortfolioName. It should also check that the single entry has the right PackageId, ServiceId, PortfolioId, VisitDay and TeleConsultation.